Sampling a single point along a spline by distance gives wrong positions. The single-sample job is handed the spline's cumulative length table where it expects one length per segment. Single-point sampling should place points correctly along the whole spline.

Today the single-distance sampling method fills an IndividualSplineSampler and passes m_segments together with m_lengths as its lenghts field. m_lengths is a cumulative table indexed in steps of m_lengthSubdivision per segment. The job, though, reads one length per segment. So it indexes the wrong slots and treats running totals as per-segment values, which puts positions in the wrong place along the spline. I'd rather not rewrite the job to understand the cumulative table, because the batch Sample path probably shares its assumptions. Instead I build a TempJob array of m_segmentCount floats on the caller side. Each entry is the difference between the cumulative values at (i+1)·m_lengthSubdivision and at i·m_lengthSubdivision. I pass that array in and dispose it after the job, next to result.

This relies on m_lengths holding at least m_segmentCount·m_lengthSubdivision+1 entries, which I still want to confirm where the table is built. A test should sample distances inside the first segment, across a segment boundary and near the total length, then compare them with the batch path or with known geometry. The new driver program that prints job results is a natural place to exercise this.